The drawing tool window (FrmDrawToolBar) is a line-for-line copy of the map tool window (ToolBarForm). Both have the same button strip, the same CurrentTools and CanClose behaviour, the same hide-instead-of-close handling and the same ToolChanged event. Only the title and the list of tools differ. Any fix to one has to be made again in the other, and the two already risk drifting apart. The drawing window should share the map window's behaviour and keep its own title and tools. The tool windows are also a bit narrow for their button labels.

ToolBarForm hard-codes everything. Its parameterless constructor sets the title "工具", loops over a static Tools array to build one ToolStripButton per MyToolType, and sizes the client area to 100 wide by Tools.Length * 25 high. FrmDrawToolBar repeats all of it: the delegate, the event, the fields, the loop, CurrentTools, CanClose and OnFormClosing. Only its title "绘图" and its five drawing tools differ.

I'll make ToolBarForm parameterizable. I'll add a protected constructor that takes a title and a tool array, and have the public parameterless one chain to it with "工具" and the existing list. I'm renaming that list to MapTools so it no longer reads like the general input. The loop and the height calculation will then use the parameter rather than the static field. Otherwise the height would follow the wrong array in any subclass. FrmDrawToolBar becomes a subclass whose constructor only passes its title and its five tools to base. Its duplicated members all go, because the base class provides them. Making the constructor protected keeps direct callers on the default map toolbar. I'm also widening the window from 100 to 130 so the button labels fit better.

Existing callers probably only use the parameterless constructors, CurrentTools, CanClose and ToolChanged, so their code should compile unchanged. I still need to check that nothing relies on FrmDrawToolBar deriving directly from Form. A test should cover both windows. The draw toolbar should show "绘图" with exactly its five tools. Clicking a button should set CurrentTools and raise ToolChanged. With CanClose false, closing should hide the window instead of closing it.